The number-recognition view breaks when the number of offline results and the number of configured zones differ. If fewer offline results arrive than there are zones, loading them throws. If a live result carries more OCR results than there are zones, the view overruns its zone list. Both cases should be tolerated instead of crashing, matching how the DeltaE and Barcode views are being fixed.

Today the offline-results loop runs up to m_offlineData.Count and indexes offlineResults[i]. So an array shorter than the zone count throws, while extra entries are quietly ignored. The live path walks every OCR result and writes m_offlineData[i++] with no upper bound, so more results than zones overruns the list. The comments already describe both hazards. The cause in each case is that only one side of the pairing is bounded.

For the array loop I'll bound it by Math.Min of the zone count and offlineResults.Length. Zones past the end of the input keep whatever they held before, and I'll update the comment to say so. For the enumeration I'll add Take(m_offlineData.Count), which keeps the foreach compact rather than adding a manual break. Null results from the cast still reach Assign unchanged. Tests should cover a shorter array, with no throw and trailing zones unchanged; a longer array, with extras ignored; and more OCR results than zones, with no overrun.